The HUD life timer and its neighbouring UI scripts guess their references at runtime. When the timer's text is left empty, the timer quietly takes the first text mesh below it, or silently does nothing if there is none. A wiring mistake in the level therefore shows up as a wrong or missing timer rather than as an error. The timer should use only the text it is given and fail loudly when that text is missing. It should also stop carrying state that nothing needs.

At present, `TimerScript` reads its text through `GetText`. When `timerText` is null, that helper fills it from `GetComponentsInChildren<tk2dTextMesh>(true).FirstOrDefault()`. Both `ActivateTimer` and `SetTime` bail out quietly when no text turns up. `SetTime` also stores `remainingTime`, `ActivateTimer` sets `isActive`, and `DeactivateTimer` only clears that flag. I don't believe anything reads these; `DeactivateTimer` in particular probably has no meaningful callers, but I still need to search for them before dropping it. The same "left empty, find it by name" habit runs through `GameUIScript` and `SceneManager`. Fixing only the timer would leave the level half wired by hand and half by guesswork, so the level builder should assign these references explicitly, and the fallbacks should go in each place.

I am deliberately not keeping the null guards. A missing `timerText` should throw right away instead of producing a blank HUD. This removes the `System.Linq` import. It also means the level code that builds `GameUI/InGameUI/TimerCarrier` must create the `TimerScript` and set its `timerText` (and `GameUIScript.timerScript`). I need to confirm that wiring exists, since the builder's old line adding the timer is going away. The display logic stays as it is. A test should pin down that `SetTime` shows the ceiling of the seconds and clamps negatives to 0. It should check that the colour is `warningColor` strictly below `warningTime` and `normalColor` otherwise. It should also check that `ActivateTimer` restores `normalColor` and re-enables the renderer.